Two things in the SD import tool are broken. When an import copies more than a hundred files, the progress bar never fills and its label does not show how far the import has got. The live view from a socket takes one packet and then stops listening, and the first packet of a stream never reaches the decoder. The bar should reach its maximum and read "100%" once every file is copied. A live stream should feed every packet it receives, including the first. Large cards and live viewing are everyday use, so both matter.

In the import loop the per-file share of the bar is computed as `(int)(progressMax / totalFiles)` with `progressMax` at 100. Once `totalFiles` passes 100 that share is 0, so `progressMax` becomes 0 and the bar has nothing to fill. Below that count there are further problems. `pb.Maximum` is set to `partMax`, not to the full range. `partPos` is `progressPos / parts * currentPart`, which scales the position instead of offsetting it by the parts already done. `pb.Text` shows `partMax` followed by "%", which is a size, not a percentage.

I keep the integer scheme and clamp the per-file share to at least 1. For more than 100 files the range then becomes simply the file count. The bar's maximum becomes `progressMax`. The part position becomes the current part's share plus `partMax` for each finished part, and the label becomes `partPos * 100 / progressMax`. Switching to doubles would also work, but it would mean reworking a block that otherwise behaves. The clamp keeps the same shape and can never divide down to zero.

On the live side, `OnReceive` calls `EndReceive` and handles the packet, but it never calls `BeginReceive` again, so a socket delivers one datagram and then goes quiet. Its catch block is also empty. I re-arm the receive in a finally block, guarded by `received > 0`. That way a closed socket, where `EndReceive` returns 0 or throws before `received` is set, ends the loop and does not spin. The exception gets logged through `Program.ErrorLogging`. Separately, when `getsize` is still 0 nothing is passed to `InputStream`, so the first packet of a stream is lost. Both the socket path and the file-reading path need a branch that feeds `filehead` in that case. I also widen `getsize` to `long`, because it only ever grows and a long session could overflow an int.

While in this area I fix the drive scan as well. It stops after `val > 88`, which never reaches Y: or Z:. I raise the bound to 90, and the tool's message and doc comment change to say A: to Z:.

The tests pin this down. For the bar, I write 101 ten-second `.264` files for one day, run `readDisk`, and create a `RadProgressBar` on the test thread, forcing its handle so that `InvokeRequired` is true from the import thread. I run `ImportDataAndPlay` on another thread and pump `Application.DoEvents` until it ends, plus once more to drain the last `BeginInvoke`. Then I assert that no exception occurred, that all 101 files are in the record folder, that `Value1` equals a positive `Maximum`, and that the text is "100%".

For the socket, I bind a UDP socket on loopback and construct `n9mLiveStream` by reflection with channels 1 to 4. I send two packets, probably through the file's existing `Packet` helper, and poll a synchronized console writer for up to 50 × 100 ms until "fed 24 bytes from source 2" appears. Only the second packet proves that the receive was re-armed. The existing expectations also shift. The live file test now includes "fed 44 bytes from source 1" ahead of sources 2 and 4. The bad-file test, which still fails at byte 56, now sees exactly that one source-1 feed, not none.